Opening the mail detail from an event reward notice keys its request, its cached detail list lookup, and the "mail_type" passed to the detail window with the plain system mail type. Mail seems to be keyed by display categories now, so event reward mail may not be found, or may land in the wrong cache and tab. The notice should open the event mail under the category it is actually shown in.

In EventRewardTipCtl, the coroutine that opens the notice's mail calls MailModel.RequestSecondMailList with (int)MAIL_TYPE.SYSTEM, the sender id, the user id and the notice's m_mail_id. It then fetches the DetailMailList with MailModel.GetDetailMailList under the same key. Finally it builds a hashtable for the detail window whose "mail_type" entry is also the same value, alongside "open_from_event". The mail model probably now organizes its lists by display category rather than by the raw MAIL_TYPE. If so, a SYSTEM key points at a different list, or at nothing, for event reward mail.

I'll switch all three uses to MAIL_DISPLAY_TYPE.SYSTEM_EVENT. They have to change together: the request fills one cache, the lookup has to read that same cache, and the window needs a matching key for its paging and deletion logic. I'd rather not translate between the two enums locally, since that adds a mapping that can drift. I still need to confirm that MailModel's request and lookup methods and the detail window expect a display type. A test should open a reward notice and check that the detail shows the right mail at index 0 and that the correct cached list is updated.